In the BPAControl painting code, a local brush variable is misspelled as "bush", and other spots carry typos, such as a "datatransfter" comment. Please correct these spellings so the code reads cleanly and is easier to search and maintain, with no change to how anything is drawn.

In OnPaint, the code creates a white Pen of width 2 and a SolidBrush in globalDefinition.SkinBlue named `bush`. It calls base.OnPaint, fills the whole control rectangle with that brush, draws the bottom line, then disposes both the pen and the brush. The name `bush` is only a typo for brush. It does nothing wrong, but it reads oddly and makes searching for brush usage harder. I'll rename it to `brush` at all three places where it appears: the declaration, the FillRectangle call and the Dispose call. The variable is local, so nothing outside this method is affected.

The same cleanup fixes the `//datatransfter` comment in the layout code, and probably other typos elsewhere. The order of operations, the colours and the geometry stay exactly as they are. No new test is needed. A build confirms that every use was renamed, and the control should paint the same as before.